The loop that writes each tax line amount back into the return row is hard to follow. It runs one combined index over the Form 6627 lines and the extra object-array lines, and it uses conditional offset arithmetic to pick from each source. Restructure it so each source is walked plainly. Every line must get exactly the same override, rounding, row value and update-string fragment as it does now.

Right now one for loop runs from zero to strForm6627Lines.Length plus objLines.GetLength(0). On every pass, two ternaries decide whether the index falls in the Form 6627 arrays or in objLines. When it falls in objLines, they subtract strForm6627Lines.Length to get the row. The body then rounds the amount to 2 places and passes it through GetOverRideAmount. It stores the result in drReturn and appends ",name='value'" to strLines. The offset math works, but it is easy to get wrong, and it mixes two unrelated sources in one index.

I plan to pull the shared body into a local Action<string, double>. Then I can write two simple loops, one over strForm6627Lines with dblForm6627, and one over the rows of objLines. The lambda captures strLines and drReturn, so the string concatenation still reaches the outer variable. Processing order stays Form 6627 lines first, then objLines, so strLines keeps the same sequence. A test should check that drReturn values and the strLines text are identical before and after for a sample return. It should include lines that have overrides.